There is no test for winning the FTUE practice match a second time, after its reward has already been received. In that case the game shows an after-practice dummy that should lead on to the main menu. We want a test that checks the player ends up at the main menu, so a regression here is caught.

The existing tests follow the FTUE flow. One of them checks the stored "ftue_4_val_main" pref. Nothing covers the path where the practice is won again once its reward has been granted. There, the after-practice dummy screen should appear and hand off to the main menu. A player can reach this through the debug menu's "Win game" entry. If that hand-off breaks, the player could be left on a dead screen. Only this one file changes, so I only add a test. The behaviour should already exist, and the test pins it down.

I drive the scenario the way a tester would. I start the "tournament" FTUE, tap Next and let the engine run. Then I swipe open the DebugMenu and tap "Game", then "Win game" twice. Each tap is asserted, so a missing entry fails loudly. After a run of a few seconds for transitions, I assert that the main menu's play button exists under the MainMenu modal. That shows the dummy went on to the menu and did not stall. The run durations are guesses, and I probably need to check they cover the screen animations.